When an enemy takes several hits quickly, the earlier hit flashes keep running alongside the new one, so the colour flickers oddly. Also, quitting or unloading a scene currently grants score and drops for every enemy still alive. Only real kills should reward the player.

The damage method calls StopCoroutine with the string "HitFlash" before starting a new flash. The coroutine is started with the IEnumerator overload, though, and the string stop does not match it. Each new hit therefore layers another flash over any still running, and they fight over the colour. This script's only coroutine is HitFlash, so I can use StopAllCoroutines to cancel the earlier flash. The other route the code suggests is storing the Coroutine handle and stopping that. That would hold up better if a second coroutine is added later, but it adds state that nothing needs today. If another coroutine ever gets added to this script, this choice needs another look.

OnDestroy calls HandleDeath without any condition. OnDestroy also fires on scene unload and on quit, so living enemies hand out score and drops then. I'll check curHealth <= 0 before calling HandleDeath. I should also confirm the kill path lets health reach zero or below before the object is destroyed, and check whether anything else destroys enemies on purpose and expects a reward. A test should check two things: rapid repeated hits leave only one flash running, and unloading a scene with full-health enemies adds no score.